The factory functions in Module1 that create data objects are hard to read. Examples are the creators for CAccessData, CAccrualData, CAssetIndex, CBankRecord and CCalendarEvent. Each one passes its result through two temporary pointers named ptr2 and ptr3 before returning it. The extra hop hides what the function actually hands back. I want these routines to assign straight to one clearly named result and return that. The behaviour must stay exactly the same: allocation, the null check, and the unwind cleanup in the finally block. The goal is to make the many near-identical factories easier to audit.

Each of these factories allocates a fixed number of bytes with Module1.@new, sized per type: 88U for most, 56U for CAgedBalances and CBankReconciliationData, 104U for the index types, and so on. It sets a flag to false and enters a try block. Inside the try, it declares a local ptr2. If the allocation is non-null, it sets ptr2 to the result of the type's _new constructor, otherwise to null. Either way it sets the flag to true. It then copies ptr2 into ptr3, which was declared outside the try. The finally block calls ___CxxCallUnwindDelDtor with FreeObject on ptr when the flag is still false. After that the function returns ptr3 cast to CObject*.

The problem is readability, not correctness. ptr2 exists only to be copied into ptr3, and ptr3 exists only because the return sits after the finally and needs a variable declared outside the try. Having two names for one value makes every factory look more involved than it is. There are a lot of these factories, so a reader spends effort confirming each time that the copy does nothing.

My plan is to declare a single pointer named result outside the try, in place of ptr3. Both branches assign to it directly. I drop the inner declaration and the copy, and return the cast of result. I keep the declaration outside the try on purpose, because the return after the finally has to read it. I am not moving the return into the try or reworking the try/finally shape. That would be a larger change, and the goal is for the unwind path to look exactly as it does now. I am also leaving ptr and flag alone, since the finally block and the cleanup call depend on them.

Edge cases need a brief check. When the allocation returns null, result is set to null and the flag to true, so the finally block skips the cleanup and the function returns null. That matches the current path and the comment about returning null without throwing. When a constructor throws, the flag stays false, so the cleanup runs on ptr and no value is returned. That is also unchanged. result is definitely assigned on every path that reaches the return, so the compiler accepts it with no initializer.

The rename has to be applied the same way in every factory in this file. That covers the access, accrual, account status, aged balances, asset, bank and calendar event creators. Each must keep its own allocation size and constructor call. Nearby code is getting the same kind of cleanup, with single-use temporaries folded into their use, such as the IsKindOf checks in the calendar event setters and the logger release. I should keep my edits in that same spirit and not change any calls.

Since the behaviour is meant to be identical, a test should pin down three things for one or two representative factories. A successful call returns a non-null object whose runtime class matches the expected type. The null-allocation path returns null. A failing constructor still frees the memory through the cleanup path, if the harness can simulate that. Apart from that, a clean build across all the edited factories is the main check.